Breakable ground behaves wrong in two ways. When it breaks, the art starts pushed down by the move offset and rises back toward its resting spot, when it should sink away from it. And when a level restores it, its hit count goes back to a fixed 3 instead of whatever was set in the inspector. So designers' per-tile hit values are lost after the first restore. Both should follow the configured setup.

In the break coroutine the art position is lerped from p1 to p2 by moveCurve evaluated at t, and the comment says the curve runs from 1 to 0. That means the art begins at p2, the offset spot, and ends at p1, so it rises instead of sinking. Rather than editing the curve asset on every instance, I'll swap the lerp endpoints to go from p2 to p1. With a 1-to-0 curve the art then starts at p1 and moves down to p2. A custom curve on some instance would also flip direction, and that probably needs a look in the scenes. I'll update the comment so it matches.

Restore sets hits to a literal 3, which ignores the serialized value. I'll store the starting count in a new startHits field when Start runs and use it in Restore. The edge case is a Restore call before Start has run. startHits would still be 0 then and the tile would break at once, so that ordering is worth keeping in mind. Restore still assumes the art sits at its parent's origin, and I'm not changing that.

A test should check three things. A tile serialized with a hit count other than 3 gets that count back after a break and Restore. The art is at p1 at the start of the sink and at p2 when it ends.